The print routines for the cross-reference report and the tag-name report use loop variables called `str` and `str1` for the line being laid out and for the lines read ahead of it. The names say nothing about what the strings hold, so the long layout code is hard to follow and easy to get wrong when someone edits it. Rename these locals so their names say what they hold, and keep every report's output exactly as it is today. This is a readability cleanup only, with no change in behaviour.

Inside `PrintSettings`, the cross-reference section declares a `string str` ahead of its loop. Each pass assigns `listCrossReferenceStrings[i]` to it. The code then checks it against `strProgram` when `PrintLabelForEachItem` is off, splits it on `separator` with `RemoveEmptyEntries`, measures it with `MeasureString`, and draws it directly when it has two fields or fewer. Further down, a nested loop reads the lines after it into `str1` to count `extensionLabel`. It skips empty lines and lines that contain `strAddress` or `strComment`, and counts only while the label is not 4. The tag-name section has its own `string str`, taken from `listTagNameStrings[i]`, which it splits with `StringSplitOptions.None` and measures.

The code works. The trouble is that `str` means two different things in two places, and `str1` looks like a copy of `str` when it is really a later line. Nearby names such as `strProgram`, `strAddress` and `strComment` also start with `str`, so a reader can easily mix up the line being printed with the marker strings it is compared against. I'll use `crossReferenceLine` for the current cross-reference line, `followingLine` for the read-ahead line, and `tagNameLine` for the tag-name line.

I could go further: move each declaration into its loop, or pull the two sections into their own methods. Moving the cross-reference declaration inside the loop would probably be harmless, but I haven't checked whether anything after the loop reads it, so I'll leave it declared where it is. Splitting the method is a bigger change and belongs in a separate task. Plain renames keep this easy to review. The `settings` arrays are also badly named, but they are used all through the layout code and I'll leave them for now.

Every use has to be renamed. That covers the assignment, the `StartsWith` check, `Split`, `MeasureString` and `DrawString` in the cross-reference path, the three conditions on the read-ahead line, and the split and measure in the tag-name path. Any use I miss inside the hidden middle of the loop would fail to compile, so the build will catch an incomplete rename. The new names must not clash with other locals in `PrintSettings`, and I still need to check that. Nothing outside this method should be affected.

Because behaviour must stay the same, the best test is a regression check on the printed pages. Print the cross-reference report with `PrintLabelForEachItem` both on and off, and with the PerLine option and a different one. Print the tag-name report with comments that contain extra spaces. Then compare the output, or at least the page count and line placement, with the output from before the rename.